When the visual boss page is restored to the panel that was last shown and that panel is the result panel, it reopens with no result data. The result screen should come back with the same result it displayed before, so players see their outcome again instead of an empty or broken panel.

The page remembers which panel was open in lastPanel, and in the restore branch it calls SwitchPanel(lastPanel) with no extra arguments. The Result case of SwitchPanel, though, reads its ResultConfig from param[0], casts it, and passes it to VisualBossResultPanel.Init. So restoring to Result either finds no parameter or passes nothing useful to Init. The cause is that only the panel type is remembered, not the data the panel was built from.

I'll keep a lastResult field next to lastPanel, set it in the Result case at the same point I assign resultInfo, and pass it as the parameter when restoring. Other panel types presumably ignore the extra argument, though that is worth checking in their cases. I'm not clearing lastResult when the page switches to another panel, so a stale value may linger, but it is only passed along when restoring. A test should show the result panel, leave it, trigger the restore path, and check that the same ResultConfig reaches Init.